The result panel's back-to-menu handler is named `ez`, which says nothing about what it does. The "eaten by" label and the interstitial-ad roll also go through throwaway temporaries. Part of a project-wide readability pass: give the handler a descriptive name and tidy these spots. Behaviour must not change.

Today `ez` closes the panel, sets `CommonData.ResultBackToMain`, shows `UiMenuPanel`, then rolls `Random.Range(0, 10)` into `num`. It shows the "FullScreenVideo" ad when `num % 3 == 0` and the ad is ready. The roll and the readiness check are joined with `&&`, and the roll is the first operand. So inlining the roll keeps the evaluation order and the roughly 4-in-10 chance (0, 3, 6, 9), and `IsReady` is still skipped when the roll fails. Likewise `badeStr` only feeds `BeEatLab.text` once, so I assign the `string.Format` result directly; the killer's colour stays trimmed and the size-60 markup is unchanged.

I'm renaming `ez` to `BackToMenu`. Another panel has the same pattern under `es`, and I'm renaming that one to match. Because `ez` is private, callers are probably button listeners or event hookups in this class. I still need to check for any string-based wiring, such as `Invoke` or inspector events, that names `ez` or `es`. A test should confirm that returning to the menu still closes the panel, sets the flag and only shows the ad when ready.